The StiUserReport forms fail to build. Converting today's Shamsi date back to Miladi now gives a DateTime, but several save paths still store that result in an int before assigning it to CreateDate on StiUserReportDATA. Some of the "redesign default report" blocks also declare the file-name dialog under a local name that clashes with another name in the same scope. I want these forms to compile again. Saving a user report should still record the date, time, name and description exactly as before, with no change in behaviour.

In this form the user report record is saved in three places. Each one takes DateTime.Now, turns it into a Shamsi string with m_CommonDA.MiladiToShamsi, and passes that string back through m_CommonDA.ShamsiToMiladi. The result lands in a local called _currentMiladiDate, which is declared as int, and is then assigned to _StiUserReportDATA.CreateDate. The comment above the first block still talks about an "integer date form", and that no longer matches reality. The sibling forms assign ShamsiToMiladi straight to CreateDate without an intermediate local. Those lines only compile if the return type and CreateDate agree. Here the int local breaks compilation because the converter now yields a DateTime.

The smallest correct fix is to declare _currentMiladiDate as DateTime in all three places. I could drop the local and assign directly, as the other forms do. Keeping it makes the edit narrower and leaves the aligned-assignment layout intact, and nothing else reads the variable. Casting or converting back to int is not an option, because CreateDate is now fed a DateTime everywhere else. The Shamsi round trip stays as it is. Whether the round trip still makes sense is a separate question, and changing it here would alter what gets stored. The stale "integer" wording in the comment probably deserves a small touch-up, but it has no effect on behaviour.

The second problem sits in the block that copies DefaultReportPath to SourReportPath and then opens RequsetStiReportFileNameForm. Its local, _RequsetStiReportFileNameForm, probably collides with an identically named local in an enclosing or overlapping scope of the same method, which C# rejects. The other forms hit the same clash with frm, ParentForm, RSRFNFobj and frm2. The one that already used frm2 needs frm22, which suggests frm2 is itself taken in that method. I still need to confirm the exact clashing declaration in each method. In every case the fix is to rename the dialog variable. Every use of it must follow: the ShowDialog check, ReportName, and the path built from myReportFileName. If one reference is missed, it silently binds to the other same-named variable, if that variable is still in scope, and the report would be saved under the wrong name. That outcome is worse than a compile error.

Other files change alongside this one, probably including the CommonDA converter and the data class. Beyond those, any other caller that stores ShamsiToMiladi's result in an int needs the same retyping. Code that reads CreateDate back as an int, such as grids, sorting or persistence mapping, also still needs a look.

For testing, the form should build. Saving a report through each of the three paths should create a record whose CreateDate equals today's date as a DateTime, round-tripped through Shamsi, and whose ReportName matches the name typed into the dialog. The stored file bytes should come from the path built from that same name.